The IGateway interface in WebPortalComponent names its callback parameters value1 and value2. That says nothing about what they do. Implementers and callers have to guess which one handles success and which handles failure. The parameter names should say what each callback is for, so the interface reads clearly and is harder to misuse.

Each method in IGateway (SetMapCenter, SetMapExternalOrders, ZoomAndHighlightOrder) takes an Action<object> first, its real input in the middle, and an Action<string> last. From the types I take the first to be the success continuation and the string one to be an error message handler. The names value1 and value2 hide that, so I'm renaming them onSuccess and onError. I'm not reordering them or changing their types. That would break every implementation and call site, and the goal is clarity with no change in behaviour. The same tidy-up probably fits other placeholder names elsewhere, such as p0 or a single-letter out variable.

In C# an interface's parameter names don't bind implementations, so implementing classes still compile. Their own names may stay stale and need a separate look. The one real risk is callers that pass arguments by name, like value1:. Those stop compiling, so I'll search for any such named-argument use. No behaviour test is needed. A build that passes is the check.